The order placement, cancellation and refund logic in the place-order service refers to order types, payment and business statuses, verification statuses, preferential types, point-change sources and payment methods by names that no longer match the vocabulary the rest of the service code uses. The comments already talk about "Common" and "Return" orders while the checks say otherwise, which makes the code hard to read and keeps it out of step with sibling files. Bring this service onto the same names as the rest of the service code, keeping order completion, cancellation, refund point reversal, stock adjustment and exception-order detection working.

Today the place-order service gates several behaviours on enum members whose names differ from those used elsewhere. It checks `SaleOrderType.Sale` before the background preferential work, before stock adjustment on refund, and when signing reward points and wallet amounts. It checks `TradeStatus.Paid` to refuse cancelling a paid order. It marks completed orders `OrderBusinessStatus.Success` with `TradeStatus.Paid`, and flags exception orders `OrderVerificationStatus.Pending`. It reverses refund points with `MemberPointChangeSource.RevokeOrderReward` and finds the wallet pay with `MiveDorPaymentMethod.Member`. The comments already say "A Common order reduces stock" and "Non-Common orders negate the wallet amount", so the code and its own explanation disagree.

The need is a consistent vocabulary. Sibling files are moving to `TypeRefund`, `Success`, `Unfinished` and similar names, and the preferential enum gets alias members for the names the service code uses. I will switch this file to those names: `SaleOrderType.Common`, `TradeStatus.Success`, `OrderBusinessStatus.Completed`, `OrderVerificationStatus.Abnormal`, `MemberPointChangeSource.OrderRefund`, `MiveDorPaymentMethod.MemberWallet`. For the other enums I still need to confirm in their definitions that each new name exists and carries the value the old check meant. If they are plain aliases, nothing changes at runtime. If they are different values, completion status, cancellation refusal and stock handling all shift, so this needs a careful look before I trust the rename.

The preferential filters need the most thought, because aliasing there is partial. `ManualCurrentPriceAdjust` equals `ManualAdjustPrice`, `ManualWholeDiscount` and `ManualOrderDiscount` equal `WholeDiscount`, and `ManualItemDiscount` equals `ManualDiscount`. But `ManualPlus` is a fresh value, 40, and `ManualWipeOff` is a fresh value, 41. So the exception-preferential list stops matching `ManualChangeSubtotal` and `ManualGive` and starts matching 40. The whole-order lookup, whose comment says manual wipe-off and manual whole discount, stops matching `WholeBargain` and matches 41. Nothing yet produces 40 or 41 as far as I know. Until something does, manual gifts, subtotal changes and whole bargains would no longer count here. I need to check whether that narrowing is intended, or whether those cases should stay listed.

I prefer switching call sites over keeping the old names, because the enum file now defines both spellings for many members. Staying on the old spellings would leave this file as the odd one out. I will not pick names purely by meaning, though. Where a name maps to a distinct value, the behaviour follows the value, not the label.

Other places must agree. The refund balance calculation in a sibling file moves to `MiveDorPaymentMethod.MiveDorMemberCard`, while the wallet lookup here moves to `MemberWallet`. Whether those are the same value needs checking, or the refund would miss the member's wallet pay. The order builder now defaults new orders to `BusinessStatus = Unfinished`, `Paymentstatus = NotStart` and `VerificationStatus = AllVerified`. The completion step here overwrites all three, so those defaults should be fine, but the verification value for a normal order should still be checked for consistency. Refund orders are built as `TypeRefund`. The stock branch here only tests for `Common`, so I should confirm that return-type orders still get their stock added back wherever that happens.

Tests should pin the behaviour. A completed common order should end with the completed business status, the successful payment status and `Malingamount` equal to the sum of "06" pays. An exception order should get the abnormal verification status. Cancelling a paid order should throw "订单已支付，不支持取消". A refund should reverse the absolute points with the refund source. A common order should store a positive `orderCardAmount` and a return order a negative one. I also want a test that fixes which preferential types count as exception preferentials and as whole-order preferentials, so any narrowing is deliberate.